The load generator distribution combo in the workload groups toolbar is no longer found or filled on first load. The toolbar item that holds it is now keyed differently. The combo should again list the host distribution modes and keep the user's selection across postbacks.

On first load the page looks up cmbLGDistribution through groupsToolbar.GetToolbarItemControl, matching the attribute "itemenumid" against "HostDistribution". It then binds the combo to EnumerationHelper.GetEnumDataSource<HostDistributionModes>(), using Name as text and Value as value. The toolbar item that contains the combo is probably now identified as "DistributeEqually", likely because of a change in the toolbar markup or its enum. So the old key probably finds nothing, and the cast and binding fail or leave the combo empty.

The simplest fix is to look the item up by the new key, "DistributeEqually", and leave the binding and the first-load-only guard as they are. The existing comment explains that rebinding on postback would reset the selection. I still need to check the toolbar definition so I know the itemenumid really is "DistributeEqually" there. I also need to find any other lookups that still use "HostDistribution". A test should confirm the combo is found and filled with the HostDistributionModes entries on first load, and that the selection survives a postback.